The shared-memory classes, including SimpleMmf, only work on Windows. Creating or opening a named memory map fails on Linux and macOS, so values cannot be shared between processes there. They should work on those platforms too, and Windows behaviour should stay as it is.

SimpleMmf first calls MemoryMappedFile.CreateNew with the map name and writes fileBuffer into the view. If that throws IOException because the map already exists, it falls back to MemoryMappedFile.CreateOrOpen and keeps the existing content. Named maps are a Windows-only feature in .NET, so on other platforms this constructor probably fails before it ever reaches the fallback. MessageBusMmf, ArrayMmf and the frame class have the same problem.

I could put OperatingSystem.IsWindows() branches in each class. I would rather route every call through one SharedMap helper whose signatures match the existing calls, so each call site only swaps the type name. That helper has to keep one contract exactly: CreateNew must throw IOException when the name already exists. Otherwise the fallback never runs and a second process would zero out the shared value.

Non-Windows backing probably outlives its processes, unlike a Windows map, which disappears when the last handle closes. How stale maps are cleaned up still needs a look.

A test should check three things. The first instance zero-fills the map. A second instance with the same name keeps the value already written. Two instances share writes on each platform.